The page that hosts the sheet viewer and the resizable feature viewer has local names that say little about what they hold. A short name like "w" holds a CSS width string. The grid-template column widths are called pdvCol1Width through pdvCol4Width, and their meaning lives only in trailing comments. A shared link helper also has a parameter in PascalCase. This makes the layout code hard to read and easy to get wrong when columns are reordered. The wanted outcome is descriptive, consistently cased names, with no change in behaviour or layout.

The pointer-down handler reads the computed width of #featureViewerColumn, strips "px" and parses the rest into FeatureViewerPixelWidth. The move handler does the same for #sheetViewerColumn and rejects a step that would leave the sheet column under 250px. Both hold the raw CSS string in a local named "w", which tells the reader nothing about what it is. The grid-template property builds four column widths: "1fr", FeatureViewerCssWidth, then "min-content" twice. It zeroes them depending on AppState.SelectedFeatureDetail and the two selector-visibility flags. Its locals are numbered pdvCol1Width through pdvCol4Width, so the only link between a number and a column is a comment.

I'll rename the width strings to cssWidth, which separates them from the parsed double. I'll rename the four column variables after their columns: sheet, feature viewer, attribute selector, feature selector. With those names the comments add nothing, so they go. I could leave the numbered names and keep the comments, but comments drift, and a named variable makes a wrong condition visible. Column 3 being cleared by the attribute-selector flag was easy to misread before.

This is a pure rename. The order in the interpolated string must stay sheet, feature viewer, attribute selector, feature selector, and each condition must still target the same column. In LinkUtils.GetAppBaseUri I'll rename the NavMgr parameter to navigationManager to match camelCase. Callers that pass the argument by name would need updating, which is worth a search. No new behaviour needs tests. At most, a check that the template string is unchanged for each combination of the three flags confirms that nothing moved.